The TestType enum has several alias members that share values with canonical ones: PROFICIENCY and ExamineTest equal ProficiencyTest, and the two ASSESSMENT_* names equal LevelTest and ProgressionTest. Call sites mix the names, which makes the code harder to read and search. Each test kind should have one name only.

The host synthesis code loops over the tests and switches on TestType. A test matching PROFICIENCY goes into ProficiencyTests, and the first such test also becomes LatestProficiencyTest. Tests matching ASSESSMENT_BEGIN_LEVEL or ASSESSMENT_END_LEVEL go into LevelTests. Any other type is skipped. The aliases hold the same values as ProficiencyTest, LevelTest and ProgressionTest. That means switching to the canonical names changes nothing at runtime: the same tests land in the same lists, and the "first in list order" rule for LatestProficiencyTest is untouched. I am removing the aliases from the enum rather than only marking them obsolete, because keeping them would let the mixed naming come back.

Once the aliases are gone, every use of them has to move over, or the build fails. That covers the ExamineTest call in the test user control. The ServiceType.CertificationTest alias for ProficiencyTest goes the same way, so its caller must change too. Anything that persists or parses these enums by name, rather than by number, probably needs a check. A test should confirm that the proficiency, level and progression tests still sort into the same lists as before, and that other types still end up in neither list.